The manifest list model's `DateTimeString` is an unreadable one-liner: every call uses full namespace paths to the date extension and the format options. Make it read as a plain extension call without changing how the date is formatted. The aim is easier maintenance.

At present, `DateTimeString` calls `DateTimeExtension.FormatLocal` as a static method. It passes `CreatedByDateTime`, `Timezone`, `DateTimeFormatOptions.Pretty` and `DateTimeFormatOptions.NoSeconds`, and spells out `SyreRix.Core.SharedKernel.Extensions` three times. The behaviour is fine. The problem is that the file has no using for that namespace, so the full paths are there only to make it compile. I will import `SyreRix.Core.SharedKernel.Extensions` and call `FormatLocal` in extension form on `CreatedByDateTime`, with the same timezone and the same two options in the same order. The call resolves to the same method, so the output does not change.

The file already imports `SharedKernel.Extensions`. I need to check that nothing there also defines `FormatLocal` or `DateTimeFormatOptions`, because that would make the name ambiguous. A nearby file in the same namespace has duplicate and unused usings that I am tidying at the same time. A test that formats a known UTC time in a non-UTC timezone and checks for the pretty form with no seconds would pin this down.